The list of next states offered for a document builds its own company filter by splitting the company string and converting each piece to a number. This differs from how the rest of the data code filters by company, and a malformed value fails before any query runs. I want this list, and the generic view listing, to filter companies the same way as everywhere else. An empty value should still show every company, "1" or "1,2" should restrict to those companies, and company filtering should be consistent across the application.

Right now f_dtt_estadosDocumentoActual starts a parameter list with subtype, current state and role. It then splits p_str_empresa on commas, converts each piece with CInt, appends it as @p3, @p4 and so on, and adds " and t.eid in (...)". When the string is empty it adds no filter at all. The protected f_dtt_lista in the data namespace does the same expansion. Elsewhere the code already uses a single-parameter condition: the row matches if the parameter is '' or if ','||eid||',' occurs inside ','||@pN||','. That helper sits in the Miscelanea module as Friend, so this class, which reaches the data layer through capadatos.samm_datos, probably can't see it. That is likely why the loop was copied here.

I'll move the helper into conexion as a Public shared function and point every caller at it: Aplicacion, Contrato, Documento, and the places that wrote the condition inline (Devolucion, LiquidacionAlquiler). Then I'll replace both hand-built loops with f_str_condicionEmpresa and pass p_str_empresa as one parameter. Here that is index 3, after subtype, state and role. This is better than exporting the loop, because the SQL text stays fixed whatever the number of companies, and nothing is parsed in .NET.

Some edge cases. The unqualified eid inside the subquery should resolve to t, the innermost table, which is the same column the old code used. Whitespace behaves differently: CInt accepted " 2", but the string match won't, so callers probably need to pass values without spaces. Tests should check that '' returns the destinations for every company, "1" returns only eid 1, "1,2" returns both, and "12" matches neither 1 nor 2.